Readability cleanup in the script interpreter and loader of the Dalrilin game class. Several locals have opaque names: the three resource counts read at load time are i1, i2 and i3. The per-command temporaries in the opcode loop are dct, dct_arg, dct_v1, dct_v2 and dct_b, and the item box source rectangle is called SrcRect. Anyone reading the bytecode handlers has to work out what each value means from context. I'd like these renamed to say what they hold, following the file's lower-case underscore style. Behaviour, read order and the script format must stay exactly as they are.

In the loading code, three ushort counts are read from script_reader: one each for items, images and maps. They go into i1, i2 and i3, and each one bounds a loop whose ids start at 1. The names give no hint of which count belongs to which table. The interpreter loop in Update is worse. It reads an Operation byte into dct and declares dct_arg, dct_v1, dct_v2 and dct_b. These are then reused across dozens of cases to mean an image id, an item id, a variable id, coordinates and a layer index. The comments help, but the names themselves don't say what they hold.

The fix is purely naming. The counts become item_count, image_count and map_count. The opcode becomes op. For the shared temporaries I have to pick names that fit every case that uses them. dct_arg is always a ushort read first. It serves as an image id in Setp, an item id in Geti, Deli, Ifio and Ifiu, and a variable id in the arithmetic and comparison cases, so id fits all of them. dct_v1 and dct_v2 only appear in Setp, where they are the x and y position, so x and y. dct_b is a layer index in both Setp and Clrp, so layer. SrcRect in OnItemBoxRender is the odd one out in casing; src_rect matches the rest.

I could instead declare locals inside each case block with case-specific names like item_id or var_id. That would mean wrapping cases in braces and touching far more structure. Keeping the single set of declarations at the top of the loop body, and just renaming them, changes the least.

Before using the new names I need to check for collisions. The Geti and Deli handlers use a loop variable i, and OnItemBoxRender has a local Texture named i. None of them clash with id, x, y or layer. The case bodies aren't their own scopes, so the top-of-loop declarations must stay unique within that switch. I should also check that no field called x, y, id or layer is referenced unqualified inside Update, since a local would shadow it. Within the interpreter loop, the only shared switch scope, the code shown never uses x or y except through the Setp locals. Elsewhere it writes sender.Rectangle.X, so that is fine.

The order of reads from script_reader must not move, because the operand order is the file format. In Setp it is id, x, y, layer, then the effect byte read inline. In the If comparisons the int32 literal is read inside the condition and the int64 target afterwards. Renaming doesn't reorder any of these calls, but I'll keep each statement in place so evaluation order within expressions is untouched. Nothing outside this file should refer to these locals, so nothing else changes.

There's no behaviour to test, so a test would only confirm equivalence. Loading a compiled script with items, images and maps should fill the same dictionaries with ids from 1 to each count. Running through Setp, Clrp, Geti, Deli, Ifio and the arithmetic and comparison opcodes should leave the same layers, item slots, variables and stream positions as before. Rendering an item box should still choose the right-hand frame for the selected item.